When another session commits a change, a client's copies of the server objects it already holds stay stale. Only notification items reach subscribers. Clients should see committed changes applied to the objects they keep, so that shown data, for example a folder's new name, stays current.

Today the Notify callback unpacks the server's notification and treats it only as a NotificationItemBase. Anything else is dropped, and items are simply handed to NotificationPublisher. The server will now first push the committed changes themselves and then an EntityChangeItem per change, one per member change for a modified entity. So the client needs a path that feeds every unpacked notification into its ObjectStore before publishing. That way subscribers reacting to an item already see updated copies. I keep the unpacked object as a plain object, call ObjectStore.Apply on it, and only then do the NotificationItemBase cast and publish. Apply must tolerate things it doesn't understand, such as summaries and plain items, and null.

The alternative, applying only inside subscribers, would scatter the logic and leave caching order undefined. ObjectStore also needs to hold entities, not just ICachable objects. A test should check that a folder copy registered in a client's store raises PropertyChanged and takes the new name when another session renames it.